When several map objects overlap and the chooser list opens, the object that ends up selected is sometimes not the one I clicked in the list, and sometimes choosing fails outright. The list's candidates seem to get replaced by later hit tests while the chooser is still open. Also, picking from the chooser never notifies selection listeners, although a normal click does. I want the chooser to always select the entry shown, listeners to hear about that selection like any other click, and the rubber-band box drawing not to leak a drawing resource on every repaint.

The tool keeps hit-test results in a class-level `obj` array. The handler that checks `IsMselect` and the left button calls `ActivedMapview.Locate(rectg)` and writes the result straight into that field. A second handler further down does the same. The chooser's selection code, which runs later when the user picks a row, reads `obj[index]` to decide what to add to `SelectedObjects`. So the array the chooser indexes into is whatever the most recent `Locate` call produced, not what the chooser was opened with. Any hit test that runs while the chooser is up, even one that finds nothing, replaces it. Then `obj[index]` either points at a different element or runs past the end of a shorter array.

The fix is to stop routing every hit test through the shared field. In the first handler I put the `Locate` result in a local `hits` and use it for the empty check, the `Length < 1` guard, and the single-object selection paths, both with Ctrl held and without. Only at the moment the chooser is about to open, inside the `IsMselect` branch after `IsMselect` is set false, do I copy `hits` into `obj`. That makes the field a snapshot owned by the chooser. The second handler only uses its result locally, so a local `object[] obj` that shadows the field is enough there.

I could instead copy the array when the form opens, or pass the candidates into the form. But the chooser callback already indexes `obj`, and a single assignment at open time gives the same stable snapshot without touching the form. I still need to check that no other method in the class expects the field to hold the latest hover result. If one does, it would now see stale data and need its own local.

The second problem is in the chooser callback. The block that raised `SelectedObjects.OnMouseClick()` sat inside the branch that runs right after the selection is cleared. Its own comment admitted the count is zero there, so the `Count > 0` test always failed and listeners never heard about a chooser pick. I move that notification to just after `SelectedObjects.Add(obj[index])`, keeping the null and count guard. Now it fires for Ctrl-append picks as well as replacing picks, which matches how a normal click notifies. The `SelectedX`/`SelectedY` centring stays as it is.

While in this file, the rubber-band drawing does `new Pen(Color.Red)` on every repaint and never disposes it. That leaks a GDI handle each time the box is redrawn during a drag. Wrapping the pen in a `using` fixes it. The graphics object is still disposed explicitly afterward, as before.

A test should open the chooser over overlapping objects, then run a `Locate` that returns a different or empty set before picking. The pick must add exactly the object at the chosen index, with no out-of-range error. The test should also check that `OnMouseClick` is raised once after a chooser pick, with and without Ctrl. With Ctrl, the prior selection must be kept and the new object appended. A single-hit click with no chooser should still select `hits[0]`, and an empty hit should still clear both the selection and the highlights.